In the UBL2 components, assigning null to an optional property such as the product trace ID, registration ID, serial ID or lot identification still marks it as set. It should count as unset again, so a cleared value is treated the same as one never supplied.

Each of these setters stores the value in its backing field and then sets a companion flag such as _productTraceIDSet or _lotIdentificationSet to true unconditionally. That flag probably drives whether the element is considered present, for example when the component is serialized or checked. So a caller who assigns null to clear a field leaves the flag true, and the object still claims to carry a value it no longer has. Instead of adding a separate reset method per property, I tie the flag directly to the assignment: it becomes value != null. Assigning null clears it, and any non-null value sets it.

The same generated pattern most likely appears in other component classes, so those setters need the same treatment. Value-type properties cannot be null and would need a different rule, which still needs a look. A test should assign a value and then null, and check that the flag reads false and that the property is treated as absent.